Actions that the Thema wizard registers for a daily report, and actions added from the action page, do not match the action kinds the runtime really offers. The Excel report should be stored under the name the runtime uses for that kind, and parameter text should come back intact.

Today the Thema registration test expects the DailyReport command's attachment object to be "ExcelReport". That looks like a placeholder name from when the runtime offered no action contents, so callers used made-up kinds. The runtime now lists its action kinds, which makes it possible to pick "Send mail" on the action page and confirm its parameter sheet. The Excel report kind should therefore be recorded under its real identifier, "ProExcelForm.ActionContent", rather than a name the runtime would not recognise. The rest of the assertions stay the same: the trigger, the "ProductionCount" and "ReportNumber" lists, "Report.xlt", condition type 2 and the ConstData "DailyReport".

Alongside this, the parameter buffers returned by the wide (W) library calls should be read with PtrToStringUni instead of PtrToStringAuto. That way decoding does not depend on the platform default. Each buffer must still be copied before FreeActionParameterWorkW frees it. The DradeVia test that reuses an existing action should switch its attachment to "SendMail", a real kind. A new test should pin down adding a kind through lvAction and checking the resulting action, order and command rows.